The XML doc comments on the repair-page view models, such as the record behind each "Windows repair" card, are written in Spanish. Most of the rest of the codebase documents itself in English, so these summaries read out of place. Contributors who don't read Spanish also cannot follow what each property means. The comments should be in plain English and say the same things as before: what the card represents, what each parameter holds, and when the repair button appears. No behaviour should change.

`RepairToolCard` is a sealed positional record holding the tool, its title, a description, an optional order note, and optional check and repair labels. On top of those it exposes computed members. `CanRepair` is true when `RepairLabel` is not null. `Explanation` defers to `RepairExplainer.For(Tool)`. `CheckParameter` and `RepairParameter` build the strings "{Tool}:check" and "{Tool}:repair". Every summary and param tag describing these is in Spanish. That is the only problem; the code itself is fine.

I'm translating each comment and keeping its meaning exactly. The param docs must still state the real nullability rules. `OrderNote` and `CheckLabel` can be null. A null `RepairLabel` means there is no repair. That ties directly to `CanRepair`, so its summary should say it is true when the card has a repair button to show. I'm leaving the `<see langword="null"/>` references in place so the tooling still renders them. I could also reword or restructure the docs, but a straight translation keeps the review trivial and avoids drifting from what the members actually do.

Sibling files in the same namespace have the same issue and get the same treatment. `RepairStepItem` and `VolumeOption` have Spanish summaries. The `NetworkFixCard.Parameter` summary is misleading, because it is really the command parameter of the "Run this fix" button. The `InlineProgress` remark names a specific caller, and I'm dropping that name. None of this touches signatures, command parameter strings or bindings, so no test needs to change. A build should still produce the XML docs without warnings about malformed tags.